The averaged-signal spectrum painter builds its frequency axis from a hard-coded 2048, while other code that converts frequencies to bin counts already works from the project's signal length value. If the signal length ever changes, these bar charts would silently put each bin at the wrong frequency. The local names are also misleading: "divided signal" and "end signal" actually hold the frequency axis and the spectrum values, and a bare `num` counts signals. I want the axis tied to the real signal length and the names brought in line with the other spectrum painters, with no change in what is drawn.

For each of the three averaged signals, this painter calls `calculateAmplifierSpectr`. It then fills two arrays of the same length: one with `m_dSampleRate / 2048 * i`, which is the frequency of bin i, and one that simply copies the spectrum values. The arrays go into `pane.AddBar`. A counter called `num` labels the Y axes "Сигнал 1", "Сигнал 2" and "Сигнал 3". The names `ardAverageSignal`, `arDividedSignal` and `arEndSignal` suggest time-domain data, when the arrays really hold a spectrum, an x-axis of frequencies and a copy of the spectrum.

The real problem is the literal 2048. The bin spacing is sample rate divided by the FFT length. Other painters already pass `SIGNAL_LENGTH` to `MathUtils.freqToCount`, so two separate sources define the same quantity. I'll divide by `SIGNAL_LENGTH` here and in the sibling painters that repeat the literal as `2048`, `2048f` or `2048d`, so the axis and the bin-count logic can't drift apart. One thing to watch: `m_dSampleRate` is probably a double, so dividing it by an integer constant still gives floating-point division, the same as before. I should check the declared types of `m_dSampleRate` and `SIGNAL_LENGTH`. If both turned out to be integers, the spacing would truncate.

For the names, I'll reuse the ones the neighbouring painters already use: `arSpectr` for the computed spectrum, `ardIndex` for the frequency axis and `ardSpectr` for the plotted values. The counter becomes `iSignalIdx`. It still starts at 1 and increments at the end of each loop pass, so the labels stay the same. I'm not removing the copy into `ardSpectr`, even though it looks redundant, because that would go beyond a rename. In the sibling files I'm also aligning the `calculateLength` out-parameter names and a few index names, and replacing a hard-coded 3000 x-axis maximum with `GRAPH_FINAL_SPECTR_FREQ_MAX`. That last change keeps the same axis only if that constant equals 3000, which I need to check.

A test should pin down that, for a known sample rate, bin i is placed at `m_dSampleRate / SIGNAL_LENGTH * i` and matches the previous output while the signal length is 2048. It should also check that the three panes keep their "Сигнал N" labels in order.